When a client takes ownership of Lyngbakr's ZDO, his movement clock stops advancing, because the server may not write a ZDO it doesn't own. He should keep travelling at his normal pace while a guest owns him, so that his position and motion stay consistent for everyone.

Today only the server drives his clock: the server-side sync writes the clock reading and his pose into his ZDO. Once a connected client becomes owner, the server may no longer write it, so the clock and position freeze until ownership returns. The body component already runs on every client near him and follows the pose the clock gives. So on a non-server machine I can add a writer's part to its update on its own slow pace, about every two seconds. It publishes world settings if Motion.MayWrite allows, ticks the clock through Motion.Tick with a remembered last reading, and sets position and rotation only when they have drifted by more than a unit. I prefer this to moving ownership back to the server, because Valheim hands ownership to whoever is near.

The MayWrite checks should keep the client from writing a ZDO it does not own. I should check that Tick stays idempotent when several writers take turns. The header comment needs to say that the clock now advances on an owning client. The test connects a guest at his pose and waits until the guest owns him. Over 60 seconds it checks that ownership stays with the guest and that Motion.Distance advances by between 100 and 140.